The database checksum check reports a mismatch when nothing is wrong. After the database is saved more than once, or when its MD5 happens to contain a line-break byte, the stored sum no longer equals the freshly computed one. Loading a sum from a file other than "data.sum" also misbehaves. The stored sum must always read back as the latest one.

Right now SaveDBMD5SUM opens "data.sum" for appending and writes with no line break. Each save therefore tacks the new sum onto the old ones, and LoadMD5, which reads the first line, returns all of them joined together. The sum itself comes from pushing the 16 raw hash bytes through Encoding.Default. That makes it code-page text rather than hex. If a byte decodes to a line break, the first-line read cuts it short, and a different code page gives a different string. On top of that, LoadMD5's existence check builds its FileInfo from "data.sum" no matter which filename is passed in.

Appending plus a separator would still leave the raw-byte problem, so I'll fix both causes. The writer will overwrite the file instead of appending. The hash will be turned into hex text with BitConverter.ToString, which cannot contain line breaks. The existence check will use the filename argument. Sums already stored in the old form will stop matching once; how the app reacts to that still needs a look.

The test should write one database and save its sum, then rewrite the database with content whose MD5 holds a line-break byte and save again. The loaded sum must equal the computed one. After moving the file to another name, loading by that name must give the same sum.